The ad tests each redirect the console, keep one log across the whole test, and restore the console themselves in a try/finally. Because the count runs over that whole log, the relaunch check has to assert a running total of 2 rather than "one interstitial on this launch", so the intent is hard to read. Every new ad test also repeats the same boilerplate. Each ad test should state plainly how many interstitials one stretch of play produces, and the console should always be restored.

Right now `Log` swaps `Console.Out` for a fresh StringWriter and returns it. `Shown` counts occurrences of "Ad Show Interstial" in everything written so far. Each test saves the old console, wraps its body in try/finally and restores it at the end. The once-per-launch test asserts 1 after the first session, then 2 after the relaunch, because the log accumulates. The real claim is "one per launch", but it reads as a cumulative count. The setup is also split across two helpers that only work if the caller remembers the finally.

I'll merge them into one helper that takes the play as an Action. It captures the console, runs the action, restores the console in a finally, and returns the count for that action alone. Each segment of play then gets its own log, so the relaunch check becomes `Assert.Equal(1, …)`, which says what is meant. The pro-player test becomes a single `Assert.Equal(0, …)` around its setup and the explicit `AdManager.ShowInterstial()` call. One subtlety: nothing written outside the action is counted now. In the first test, that means output between the two segments is ignored, which is what I want. If play throws, the console is still restored and the exception propagates, as before. The misspelled "Interstial" marker has to stay as it is, since it has to match what AdManager logs. Any later tests in the file that still use `Log`/`Shown` probably need the same conversion, because those helpers go away.